The CAL account properties lookup refers to the site object and its account methods through unclear short names (`at.lu`, `mg`, `mh`). That makes the code hard to read and maintain. It should use the descriptive site type and method names while behaving exactly as before.

The method gets the site through `at.dD.dK.eA(siteName)` and stores it as `at.lu`. When both the account number and the account name are empty, it asks `mg("CAL")` for the site's default account. Otherwise it builds an account identifier from the name, number and site, and calls `mh` with it. Either way, it returns the account's properties cast to `CalAccountProperties`, or null if no account is found. The names don't say what the type or methods do. The same site object is used elsewhere, for example in the rating calculator and in label code, so it makes sense to move every caller together to the descriptive names: `WeltaZo.Integration.Managers.Site`, `GetDefaultSiteAccount` and `GetAccount`. I spell out the type with its full namespace, which avoids adding or reshuffling using directives here. I leave the `eA` accessor itself alone.

The control flow must not change. The empty-name-and-number test still picks the default CAL path. A null account still returns null on both paths. I'm not touching the comment's note that a null `AccountProperties` isn't checked on the default path. Tests should pin down three things: the default path returns the site's CAL account properties, an explicit identifier resolves the same account as before, and a missing account yields null.